The model layer no longer compiles against the current geodesy definitions and polyline-collection API. Projection types use old names: TransverseMercatorGK, UTMNorth and UTMSouth. Many `getPolylineCollection` overrides also test for task values that differ from class to class. Projection setup and polyline capability queries should use the current names again, so that Gauss–Krüger and UTM detection and each object's boundary and single-line flags keep working.

In this class, the projection setup tags a description containing "gauss kruger" as `TransverseMercatorGK`. When the easting compares equal to 0 within the tolerance it tags the projection `UTMNorth`, and when it equals 10000000 it tags it `UTMSouth`. The MOVE3 helper now switches on `GAUSS_KRUEGER`, `UTM_NORTH` and `UTM_SOUTH`, so I switch to those members. The comparison logic stays exactly as it is; only the enum names change. The old members probably no longer exist, so this is a compile fix more than a behaviour change. Still, the mapping should come out the same: Gauss–Krüger descriptions and the two false-easting cases each land on the intended type.

`getPolylineCollection` currently answers only when `pcp.t` equals `getScreenPolylineNear`. That looks like the wrong task for reporting `isSingleLine`. Every sibling override now tests for `collectCapabilities`, so I use that value here too and return true with `pcp.isSingleLine` set. Any remaining references to the old task names elsewhere still need a look. A test should query each object with `collectCapabilities` and check the flags it reports. It should also check that a Gauss–Krüger description and a UTM north or south easting produce the expected projection type.